The story detail page and the contact page in the home controller no longer line up with the rest of the site's data access. They call local loading helpers and a message helper that the other actions have stopped using, and they filter stories by an old category property. Opening a story detail link without a category or id fails at binding instead of sending the visitor back. The validation and "sent" messages on the contact form can also be lost across the redirect. Both pages should load their data the same way as the rest of the site, and the contact messages should reach the page the visitor lands on.

Today AngleSaidDetail requires catId and id as plain longs, so a URL that leaves either out fails in model binding. It never reaches the guard that sends ids of zero or below back. When the story cache is empty it fills it with GetDataNewsDetail(). It builds the related list by filtering on p.Category. After finding firsordefault in the cached data to count the view, it calls GetRelaxStoryById(id) to load the story again for the view. Contact fills its cache through GetData(). The contact post reports empty fields or a bad telephone value through Mesage(...), and reports success through ViewBag.Message.

The other controllers are moving to a single way of loading data. The layout code now asks _menuController, _advertiseController and _videoController for its lists. The default page asks _defaultClient. So this file should read stories from _storyController.GetStoryDataContracts() and contacts from _contactController.GetContactDataContracts(). The story contract's category field is CategoryId, so the related-items filter has to use that name. The related list keeps the rest of its logic: newest id first, limited to DefaultPageSize, and empty rather than null when nothing matches. I still need to check that GetDataNewsDetail, GetData, GetRelaxStoryById and Mesage are not used elsewhere before I treat them as gone. The bare using Utility directive can go, because every call here already writes Utility.GetResource in full.

I could keep GetRelaxStoryById and point it at the story client. But the story is already in Data as firsordefault, so loading it a second time costs a round trip and could hand back a different copy than the one whose view count was just bumped. Passing firsordefault to the view avoids both. The catch is that when the id matches nothing, the view gets null. I need to look at how the view and the count-view branch deal with that.

Giving catId and id a default of 0 means a missing value now lands in the existing zero-or-below redirect instead of throwing. For the messages, ViewBag does not survive a RedirectToAction. Both validation failures redirect to Contact, and the success path probably ends the same way. Writing the text to TempData["Message"] lets the next request show it. The Contact view, or the layout, then has to read TempData["Message"], which I still need to confirm. Nothing changes in how the cache is handled: the contact list is still materialized before it is cached, and the existing note about one new question being stored when no list is cached still holds.

Tests should check that AngleSaidDetail with no id redirects rather than throwing, and that the related list only holds stories whose CategoryId equals catId. The model passed to the view should be the same object found in the cached data. An empty contact form and a non-numeric telephone should each redirect to Contact with the lblMessageContact text in TempData. A successful send should leave the lblSendInfo text there.